The terminal configuration exposes the memory-check limit under a misspelled property name, "ProgramMemoryThreshhold". Callers have to repeat the typo. It should be spelled correctly in code, but existing stored settings under the old key must keep loading so deployed terminals keep their configured threshold.

Today, GetCurrentConfiguration builds a TerminalConfiguration and fills ProgramMemoryThreshhold from GetInt("ProgramMemoryThreshhold", 90). The presenter then passes that value to deviceService.StartMemoryCheck once it is built. The misspelling sits in the public property name, so every consumer carries it. I am renaming the property to ProgramMemoryThreshold and updating the presenter's call to StartMemoryCheck to use the new name.

I am deliberately leaving the settings key string "ProgramMemoryThreshhold" as it is. Renaming the key would quietly make existing stored configurations fall back to the default of 90. Reading both keys is an option, but it adds complexity this cleanup does not need. Other references to the old property name probably exist elsewhere but need no search, since the compiler will flag them. A test should confirm that a value stored under the old key still comes back through ProgramMemoryThreshold, and that the default of 90 still applies when that key is absent.